A recursive batch format writes every output straight into the batch output directory and drops the subfolder each input came from. When two inputs share a file name in different folders, say batch/doc1.md and batch/sub/doc1.md, both aim at the same output file, so one result overwrites or collides with the other. Each output should land in the matching subfolder under the output directory, keeping the input tree's layout.

Today CreateFormatRequestForBatchFile builds each per-file request by copying batch.OutputDirectory unchanged, so every file in a batch gets the same output directory. For a flat batch that is fine. With Recursive set, inputs from nested folders flatten into one directory, and same-named files map to one output path. I plan to make the per-file output directory the batch output directory combined with the input file's folder relative to the batch's InputDirectory. I compute that with Path.GetRelativePath, after taking GetFullPath of the trimmed InputDirectory, against Path.GetDirectoryName of the input path. A top-level file gives ".", which Path.Combine leaves harmless, so the non-recursive layout stays as it is. When OutputDirectory is blank I keep passing it through, so the existing fallback (probably writing beside the input) is not disturbed. I prefer this to renaming clashing outputs with suffixes, because mirroring the tree is predictable and matches what users expect from a recursive run.

One assumption needs checking. Expanded inputs must be full paths under the same normalised InputDirectory, otherwise the relative path could climb out with "..". The InputDirectory! also assumes expansion already refused a missing directory. The API test should make the third file batch/sub/doc1.md with Recursive on. It should still expect three matches and three successes, doc2.docx at the output root, and "Doc 3" inside out/sub/doc1.docx.